This slot setup assigns the payline renderer using the mechanical-style payline render class. This slot type should use the standard payline renderer instead, so that paylines and payboxes draw the way the rest of this setup expects. The constructor arguments stay the same.

At the end of the initialization block that fills rDenomSelectRect, the code builds paylineRenderer from TORVOVANMechPaylineRender. It passes torvovanPayline, the inner and outer payboxes, null, m_eSlotType and m_iNumberOfPaylines. The "Mech" variant is probably meant for mechanical-reel presentation, and that seems to be the wrong choice for this slot. I want TORVOVANPaylineRenderer instead. I'm assuming it takes the same six arguments in the same order. I still need to check that its constructor matches, especially that the null fourth argument is accepted there, and that it can be assigned to whatever type paylineRenderer is declared as.

The smallest fix is to swap the class and keep the argument list unchanged. I don't want to add a branch on m_eSlotType, because this initializer already belongs to one configuration. No other file needs to change. A test should confirm that after initialization paylineRenderer is a TORVOVANPaylineRenderer and that it renders every payline up to m_iNumberOfPaylines using the given payline and paybox assets.